In OllamaService, the computed property that says whether the model is warm is named like a private field (`_modelWarm`). That misleads readers into thinking it is stored state rather than a value derived from `_lastWarmAt` on each read. It should be named like a property, and behaviour must stay unchanged.

Right now `_modelWarm` is an expression-bodied property. It checks `DateTime.UtcNow - _lastWarmAt < WarmTtl` every time it is read. The underscore prefix makes it look like a backing field next to `_lastWarmAt`. Someone reading `if (_modelWarm) return;` in `WarmUpModelAsync` could assume a flag is set and cleared somewhere, and go looking for those writes. I'm renaming it to `IsModelWarm`, which follows the Pascal-case boolean property convention and says it is a computed check. I'm keeping it a private property and not turning it into a method. The body and the TTL comparison stay exactly the same.

The property is read in `WarmUpModelAsync` and in the format timeout handler. The timeout handler passes it to `Log.Warning` as `{Warm}`, so the log template keeps the same placeholder. The comment there that names the property also needs the new name. Nothing outside the class can see a private member, and there are no behaviour changes, so a build is enough to confirm it.